Fetching tasks for a set of projects fails in the services that take a list of project IDs. Loading all tasks created within a date range, or all tasks still marked New, fails when the caller passes the IDs as an IList<int>. These queries should return the matching tasks for any list of project IDs the caller supplies.

GetAllTasks and GetAllNewTasks build a LINQ query against context.Tasks, a RevitDataContext query, and filter on projectIds.Contains(t.ProjectId.Value). projectIds is typed as IList<int>. The query provider probably can't translate Contains when it is called through the interface. It handles a concrete array or List<T> as a SQL IN clause, but the interface-typed call likely fails at translation or execution. The simplest fix is to copy the IDs into a local int array before opening the context and use that array inside the lambda. The method signatures stay as they are, so callers don't change. I prefer this to changing the parameter type, which would ripple out to every caller.

Edge cases: an empty list should just yield no rows, and a null list would now throw at ToArray rather than inside the query. Other methods in this service, or in other services, may use the same IList Contains pattern and still need a look. Tests should feed an IList<int> with several IDs and check the filter by date range and by New status.